When a liquid or vapor draw carries a TOTAL marker, the stream name passed to TrayFlowRate loses its last character, because the code cuts one character too many before the final comma. Draw names should come through whole, with only the trailing TOTAL segment dropped.

In the LDRAW and VDRAW branches, when strVDRAW contains "TOTAL", the code sets strAP to "TL" or "TV" and trims strC to Substring(0, LastIndexOf(",") - 1). Substring's second argument is a length. Using LastIndexOf(",") as the length already keeps everything before the comma. Subtracting one also drops the character just before the comma, so the last character of the stream name or value is lost and a clipped string reaches TrayFlowRate. The comment above the code says only the trailing segment after the last comma should be dropped. The fix is to pass LastIndexOf(",") unchanged in both places, so the two branches stay alike.

If strC had no comma at all, LastIndexOf would return -1 and Substring would throw. The old code had that problem too, and it is probably not reachable when TOTAL is present, but the input format still needs a look. Whitespace before the comma is still removed by Trim. A test should feed a TOTAL draw such as "S1,100,TOTAL" and check that TrayFlowRate receives "S1,100" for both LDRAW and VDRAW.